Every list page's search command keeps its own pending-search counter and works out the search-running flag by hand. The same increment/decrement logic is copied into many view models, so any fix has to be repeated in each one. The overlapping-search bookkeeping should live in one shared place.

Today each view model's search command, including this vehicles one, bumps a private _pendingSearches field. It then sets IsSearchRunning to true, resets pagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter exists so that a quicker, overlapping search does not clear the flag while an older load is still running. LoadListItems relies on the flag to clear old results. The same lines are copied into the tours, tasks, shipments, control list, tour routes and several search modals. I'd rather pull them into StartSearch and EndSearch helpers, probably on the shared base view model that already exposes IsSearchRunning, and drop every per-class field.

The call sites keep their order. StartSearch comes before SearchText and ResetPagination, and EndSearch comes after the awaited LoadData. Commands that ignore non-string parameters should still leave the state alone. I need to confirm where the base helpers go and whether other files still reference _pendingSearches. A test should start two overlapping searches and check that IsSearchRunning stays true until the second finishes, then turns false.